The XML writer for component graphics is hard to read and review because several shared helpers have opaque names: the routine that opens an element, the float and colour comparison helpers, the zero test, the coordinate rotation helper, and the line-cap enumeration. Each call site reads like noise, so checking whether a default value is skipped or an element is opened correctly takes far too long. I want these helpers and the enum to have descriptive names everywhere they are used, including in comments. Saved files and drawing behaviour must not change at all.

Right now the connector, line and primitive writers open most of their elements through `_f3754_`. The comments on that helper say it returns false instead of throwing, so it is a guarded start-element call. Default-skipping checks go through `FTCompare._f2c3b_`, which compares thickness, rotation and scale factors against their defaults with a tolerance. Cap checks compare `_f265c_` and `_f265d_` against `_f2e83_.CAP_NONE`. Other files use `FTCompare._f2fca_` to compare colours, `FTCompare._f2fc8_` to test for zero, and `FTObject._f26b1_` to rotate a point. None of these names says what the function does, so every reader has to go and look it up.

So this is a naming problem. The plan is a pure rename. `_f3754_` becomes `TryWriteStartElement`, which signals the non-throwing contract. `_f2c3b_` becomes `AlmostEqual`, `_f2fca_` becomes `ColorEqual`, `_f2fc8_` becomes `IsZero`, `_f2e83_` becomes `LineCapStyle`, and `_f26b1_` becomes `RotateCoordinate`. I could wrap the old helpers in new well-named ones, or add local aliases in this writer. That would leave two names for the same thing and would not help the other writers, the reader or the rendering code that share these helpers. Renaming at the declaration and fixing every reference keeps one name per concept.

The file format must stay byte for byte the same. The line-cap reader `_f3770_` maps attribute strings such as `_f351e_` and `_f3522_` to enum members. It keys on those constants, not on the enum type's name, so renaming the type leaves the stored text unchanged. I still need to check the writer side, `_f374d_`, to make sure it also emits those constants and not something like `ToString()` of the enum. If anything uses the type name through reflection or a serializer, the rename would show up on disk. I expect nothing does, but I'll search for it. The member names, like `CAP_NONE` and the arrow and blind-plug values, stay as they are.

What else has to move: the declarations in `FTCompare` and `FTObject`, the enum declaration, and the private method in the writer class. Then every call site in the layer writer, the connector and line writer, and the text and table drawing code, where `AlmostEqual`, `ColorEqual` and `IsZero` replace the old calls. One comment in the connector code names the helper literally ("the element opened by `_f3754_(_f35f7_)`"), so it has to follow the rename or it will point at nothing. Fields and properties typed as the cap enum, such as `GraphProps._f265c_`, keep their names and only change type name. I'll leave the remaining opaque identifiers for later so the change stays reviewable.

One thing the new name makes obvious is that nearly every caller ignores the bool that `TryWriteStartElement` returns. I'm not changing that here, because that would change behaviour. It deserves its own look once the names make it visible.

For verification, the compiler catches any missed reference, since none of the old names survives. Beyond that, a test should save a drawing containing each primitive shape (line, marker, rectangle, polyline, circle, arc, ellipse and text), plus a connector with a line, wire and attributes. It should use non-default thickness, rotation, caps and colours, and also cases sitting exactly on the defaults, so the `AlmostEqual` skips are exercised both ways. The output should be compared against output saved before the rename, and then loaded back to check that the cap values round-trip.